The aircraft gold price calculation uses a local variable named `priceWithouDiscount`, a misspelling of "without". The typo makes the code harder to read and to search for. It is part of a wider naming cleanup: nearby code in other files has cryptic or misspelled names, such as `waveM`/`waveM2` in wave health scaling and `currentAirctaftConfig` in box rewards. I want the name spelled correctly, and the price logic must stay exactly as it is, with every discount, booster and clamping result unchanged.

The price method takes `config.GoldPrice`, multiplies it by `config.PriceMultiplier` raised to `priceData.CurrentUpgradeLevel`, and keeps the result in `priceWithouDiscount`. It then copies that into `price`. When the upgrade level is non-zero and the price is zero, it returns 1. Otherwise it subtracts the upgrade discount and each active `AircraftGoldDiscount` booster value, each computed against the undiscounted base. The result is clamped with `BigInteger.Max(price, BigInteger.One)`. The level-zero branch does the same subtraction without the early return of 1. The only defect is the misspelled identifier. It appears in the declaration, the initialisation of `price`, and four `MultiplyByFloat` subtractions.

I will rename it to `priceWithoutDiscount` at every use and touch nothing else. The duplicated logic across the two branches and the `boosterDiscountConfigs2` name invite a bigger refactor, but merging the branches would risk changing the zero-price special case. That belongs in a separate, deliberate change, not a spelling fix. Because this is a local variable, there are no external callers to update. It is worth searching the project for any other occurrence of the misspelling, since it may have been copied elsewhere. I am making the companion renames in the other files in the same pass, and all of them are behaviour-neutral too.

Compilation is the main check: a missed occurrence would fail to build. A test, if one exists, should still pin down behaviour. It should cover a zero base price at a non-zero level returning 1, discounts computed from the undiscounted base and not compounded, and stacked discounts larger than the price clamping to 1 at both level zero and higher levels.